Messages from chats carry a header line before the trader's text, but bot-chat messages do not. The one-line stop-loss/take-profit check counts that header, so a chat's single-line SL/TP message is missed. Chat and bot messages should be handled consistently.

Here, GetForexItemParsedAsync receives pMessage unchanged when isTest is true. Otherwise it receives StringHelper.RemoveFirstLines(pMessage, 1), and the comment calls these "live messages". The message handler is different. It checks whether data.Split('\n') has exactly one line, then matches _regexStopLossTakeProfitPrices, all on the raw data. A chat message made of a header plus one SL/TP line therefore counts as two lines and skips that branch. I will strip the header there too, using RemoveFirstLines(data, fromBot ? 0 : 1), and run both the line count and the regex on the result. I expect a count of 0 to leave the text untouched, but that needs a check.

ExecuteTradeAsync still gets the full data.ToLower(), so the header is still stripped here at parse time and not earlier. ExecuteTradeAsync needs a new fromBot argument, probably passed through to isTest. The comment here should say the real split: a chat's message versus the bot chat's. Tests should cover a header plus one SL/TP line from a chat, a bot message with one SL/TP line, and a multi-line chat message that must not hit the branch.